The inspection form's code carries noise that makes it harder to read and maintain. Plate and chassis values are cleared through awkward double casts instead of plain nulls. The address check compares against a long legal exemption sentence typed inline, so the same text can drift apart from other places that use it. There is also a throwaway local in the município loader. I want this tidied so the intent is obvious and the exemption text is defined once, without changing how the form validates plates, searches service orders, checks addresses or fills the município list.

Today the form resets _inspecao.Veiculo.Placa to (NumeroPlaca)(string)null when the plate is empty or fails NumeroPlaca.Validar. In the service-order lookup it does the same to whichever of placa or chassi loses, so only one key reaches OrdemServico.ListarOrdemServicoVeiculo. That cast routes a null string through the type's conversion from string. A bare null skips the conversion entirely. Related report code declares NumeroPlaca and NumeroChassi variables as (string)null as well, so whether these are reference types is still open. I still need to confirm the string conversion returns null for a null input. If it returned an object wrapping an empty value, later null checks and string.IsNullOrEmpty on the converted value could behave differently.

The address rule requires a number and neighbourhood unless Endereco is empty or its upper-cased text equals the Contran exemption sentence. I'd rather compare against the shared constant on InspecaoLaudoSISLIT than keep a second literal copy here. Two things need checking. The constant must be exactly that sentence in upper case, including the accented letters, because the left side goes through ToUpper. And it has to be available from this form. In CarregaMunicipio the local list only feeds DataSource, so inlining the call changes nothing. ValueMember and the selection reset after binding stay as they are.

A test should pin down these cases:
- An invalid plate leaves Placa null and shows "Número de placa inválida".
- When both plate and chassis are known, the lookup passes a null chassis, and when only the chassis is known, it passes a null plate.
- An Endereco holding the exemption text in mixed case still skips the number and neighbourhood requirement.
- Any other non-empty address without a number is flagged.